Icon path data is pasted as raw strings in many places: minus and plus step keys, the close cross, the chevron, and the crown, flame, rosette and leaf shapes. The same glyph can drift between screens. Each shape should be defined once and reused, so every copy stays identical.

Right now the check-in sheet's stepper builds its fewer and more keys with StepKey, passing inline SVG path strings: a horizontal bar for minus, and the same bar plus a vertical stroke for plus. Other sheets carry their own copies of glyphs. The pledge sheet's close key has a literal cross path. The chevron string appears in both TrailView and PanelKit. The crown polygon is repeated in LearnKit, GardenKit and the welcome-back chips. Nothing ties these copies together, so a tweak to one leaves the others stale.

I'm moving each glyph to a single named path next to the helper that draws it. Sheet-key glyphs go on SheetKit, the chevron goes on Art, and the badge shapes go on FirstRun.Pieces. Call sites then refer to those names and no longer hold raw strings. StepKey's signature and the -1/+1 deltas stay as they are; only the path argument changes. The new constants must keep exactly the same text as the strings they replace, or the rendered glyphs shift. A quick check is that each shared path parses through the same geometry helper the call sites use.